The shared refinement composers declare their dependencies in several inconsistent ways. Some use named arguments on ComposerDependency, some use the static Identity members of information element classes, and some use older IdentityRepository paths. Base-class references written as InformationElement.X can resolve to the wrong namespace inside NORRIRA.Refinement. I want every composer in this file, RtpJitterComposer included, to declare its dependencies the same way, through the IdentityRepository identity enums. Each one should still build and keep exactly the same set of dependencies.

RtpJitterComposer declares eight ComposerDependency attributes. Three are information element identities (VoipEnd, VoipError and CallDomain) and five are message identities. Each one picks its constructor through a named argument, requiredIdentity: or requiredMessage:. Its base class is written as InformationElement.RtpJitterComposer, and OnCallDomain takes InformationElement.CallDomain. Inside NORRIRA.Refinement.Shared, a bare InformationElement is fragile. Some code in the project imports NORRIRA.Refinement.InformationElement, so that short name can probably resolve to a sibling namespace under NORRIRA.Refinement instead of NORRIRA.InformationElement.

The attribute is being settled on plain positional arguments keyed by the IdentityRepository enums. Once that happens, the named parameters tie every call site to parameter names that are probably going away. So I drop the names and let overload resolution pick between the InformationElementIdentity and MessageIdentity constructors by the argument's type. For the type references, I fully qualify them as NORRIRA.InformationElement rather than adding a using alias such as IE. One sibling composer uses that alias, but full qualification keeps this file free of new usings and matches the other Rtp and Voip composers I am converting. Those composers get the same treatment, and the EPS composers that read .Identity off IE classes move to IdentityRepository.InformationElementIdentity. The leftover EpsRrcConnectionReestablishment.Identity and EpsRrcConnectionSetup.Identity uses still need a look.

The main risk is a silent change in dependencies. That could happen if a positional overload picks the wrong kind, or if a qualified name lands on a different type. A test should reflect over RtpJitterComposer's ComposerDependency attributes and assert the same eight identities, each with the right kind: three information elements and five messages. It should also check that the base type is NORRIRA.InformationElement.RtpJitterComposer.